The pump definition field classes still refer to the enum member names PumpDefinitionTypeEnum had before its members were renamed. Members such as SingularDesignPoint, StandardTypical, Extended and CustomExtended have been replaced, and these files no longer line up with the enum. The curves pump-definition components need to build against the current names. The row layout must not change: three design-point rows for the design-point and standard types, four rows for the two extended types, and none for any other type.

In this file a switch on PumpDefinitionType fills the table rows. For SingularDesignPoint and StandardTypical it adds shutoff, design and max-operating rows, and a count property returns 3. For Extended and CustomExtended it adds the same three rows plus more, and the count returns 4. Every other type falls to the default branch. The enum's members are now named with a "Type" suffix (DesignPointType, StandardType, StandardExtendedType, CustomExtendedType), so these case labels point at names that no longer exist.

The fix is a one-to-one relabel of the cases, in both the row-building switch and the count switch. That keeps the groupings and counts exactly as they are. I could fold the two switches into one shared mapping, but that is a behaviour-neutral refactor beyond this rename, so I am not doing it here. The main risk is mapping a name to the wrong member. SingularDesignPoint goes to DesignPointType, StandardTypical to StandardType, Extended to StandardExtendedType and CustomExtended to CustomExtendedType. I should check the enum definition to confirm these pairs and that the numeric values still match stored data.

The sibling field classes need the same attention. Their CustomExtended, Computed and ConstantPower comparisons become CustomExtendedType, DesignPointType and ConstantPowerType. Some of them also need explicit IEditField casts and updated calculator enum names. A test should pin the row count and the row contents for each renamed type, and the zero count for any type not listed in the switch.